The WinForms project's source files carry many stale `using` directives for namespaces they no longer reference, such as old DevExpress grid and bar namespaces, shared-library facades and data-access namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The directives should list only what each file actually uses, and the build must keep passing.

Across the SelraRio forms, the headers have built up imports that the current code no longer needs: `Model.BaseInfo`, `SelraRio.UDP`, `SharedLibrary.Prop_Value`, `SharedLibrary.Model`, `SharedLibrary.PropValueVersion2`, `DevExpress.XtraBars` and `DevExpress.XtraGrid.Views.Layout`, along with similar ones elsewhere. They are probably leftovers from refactors that moved or renamed types. In this file I drop only the unused directives and keep the ones still needed, such as `Utility`, `SharedLibrary.Product`, `System.Net.Sockets`, `DevExpress.XtraLayout.Utils` and `System.Drawing.Printing`.

The main risk is an import that looks unused but still supplies something: an extension method, an attribute, or a type the designer partial depends on, like `RibbonForm` for `Packing`. So in some sibling files I add `using Utility;` where the removed namespaces had been covering types that really live there. I also drop an unused field, `TypesHaveNotPermissionOrNotActive`. No behaviour changes, so there is no new test. The check is a clean build of the whole solution with designer files included and no new ambiguity errors.